This Android view file still pulls in the Strava API (both the core and standalone namespaces), the physical-parameters view models and the dialog fragments, though that work is moving to separate screens. It should depend only on what it still uses, keeping the build clean and the dependencies clear.

The file imports the Strava API, Activity and Client namespaces twice, once under SmartWatch.Core.Stravaapi and once under SmartWatch.StravaApi. It also imports SmartWatch.Mvvm.ViewModels.PhysicalParameters and SmartWatch.Droid.Fragments.dialogs. New activities now host the main tabs, the app-bar screens and the account screens, and a new application manager follows the current activity. So the Strava, physical-parameters and dialog code this file once reached for probably lives elsewhere, and these directives are probably dead weight. It matters most for the doubled Strava namespaces, where any type name the two share could be ambiguous.

I'm dropping only those eight directives. The MvvmCross presenter attributes, the color plugin, Android.App, the tracking base view models, Android.Widget and Android.Content stay, because the rest of the file still needs them. I still need to confirm that nothing left in the file uses a Strava or dialog type. The check is that the project compiles with no missing-type errors and no new unused-using warnings.